Taps in the scene-host test harness reach things that a real finger could not. A tap hits an object even when the opening black screen covers everything or when a room or close-up blocker is up. In scenes that never run the toolbar's init, the text and back buttons start out visible, and the menu's close button does nothing when tapped. Tests should tap the way a player does, so the harness needs to match what the player actually sees and can reach.

The host builds the UI by hand. It binds the bottom toolbar's btn_tap and btn_back, but it leaves them active, whereas UI_Toolbar.Init would hide them, and some scenes never run that init. Btn_Menu_Close gets created but is never bound, so tests have to call host.Press("MenuClose") directly. The top fade is a bare fader with no collider of its own, so the harness has nothing to treat as the black screen. I'll set both toolbar buttons inactive right after binding them and bind the close button to manager.MenuClose. That lets tests tap Btn_Menu_Close the way a player would. I'll also add a Collider2D to top_fade, on from the start, because the scene opens black.

The tap routine in the other partial file then needs to redirect a tap to whatever is really on top. When the black collider is enabled and active, the tap goes to it. A 3D room object goes to screen.blocker, and an object under up_screen goes to up_screen.blocker, each only while that blocker is up. 2D UI widgets stay above both blockers. Objects that sit in close-ups have to be reparented under up_root, such as the dishes, the book pages and the kushiya cook, or they would be judged as room objects. Some tests need adjusting: a Tap("Btn_Back") and an extra Wait/Close where a blocker now intercepts. I also want a new test that pins down three things: a menu tap during the black opening does nothing, the intro text holds the room, and a close-up text holds the close-up.